In the kitchen test, the comment above the line that creates the customer's dish beside the tables does not say why the test places the plate itself and calls OnWasCooked instead of letting the oven cook it. Readers may think the cooking path is untested here. The comment should state that this test is about the dish's decay and that cooking is covered by the customer's test.

The test builds a kitchen with upgrades, waits until a customer is enqueued, and accepts him. It then creates his WantsFoodType item through the item manager at 53, 44, takes its Plate, and calls OnWasCooked. After that it waits and records the drink wish, the customer State and plate.IsDecayed(). The current comment says the dish stands beside the tables "as the oven makes it (see the customer's test)". That gives a pointer but not the purpose. A reader could take the shortcut for a gap in coverage, or try to replace it with a real oven run, which would make this test slower and would not change what it checks.

I will reword only the comment. It will say that this test is about the dish's decay and that the customer's test does the cooking. Nothing else about the behaviour or timing changes, so there is nothing new for a test to pin down. I should probably confirm that the customer's test really does go through the oven so the comment stays true.